In the host build, the dialogue, glossary and customization screens do not cover the scene underneath. While a dialogue is open, a click still reaches scene objects such as the village's ExitToMap. These screens should take the clicks on their area, so the story flow cannot be skipped, and a story test should pin this down.

Today the story test waits a second, clicks ContinueButton and waits two seconds before it checks the answer texts. Nothing in it asks what happens to a click on the scene while the dialogue is up. The host builds the customization, glossary and dialogue screens on the managers root, and probably nothing behind them stops the input. So ExitToMap can likely still be hit through an open dialogue, and the player could leave the village in the middle of a conversation. Rather than guarding every scene interactable, I'll give each of those three screens a backdrop that takes clicks on its area. That fixes all of them in one place and matches how a real canvas blocks raycasts.

In the test, while the dialogue is open, I'll send "click ExitToMap". The reply should contain "covered by 'DialogueScreen'", which depends on the harness reporting the blocker by name. The test then clicks ContinueButton, waits two seconds, and checks that the answers still show.

Other things change with this. The screen dump will find CameraController with FindObjectOfType, because the Instance getter would create a camera without its settings. StartTests also gets an Engine.ErrorCount check so these edits add no errors on the menu.